Toggling the advanced search on a page where no quick or advanced search has run yet does not work, because the advanced-parameters flag is still unset. The toggle should work from the first page load, with an unset flag counting as hidden, so the first toggle shows the advanced part.

Today ToggleAdvancedSearchInternal flips Model.DisplayAdvancedParams.Value only when it already holds true or false. A null flag stays null. The existing comment says the code then reads .Value on that null, which is probably something later in the action. So the action relies on the quick or advanced search having set the flag first, and a user who clicks the toggle first breaks it. I could guard the later reads against null instead, but that only moves the problem around and still leaves a toggle that does nothing.

The simplest fix matches what the page shows. Null means the advanced part is hidden, so I negate Value.GetValueOrDefault(). The flag then always ends up true or false, and whatever reads it afterwards gets a real value. The comment needs rewording to match. A test should pin three cases: a null flag becomes true without throwing, true becomes false, and false becomes true.